The plan manager form is hard to read because two names say the wrong thing. The list of deleted plan IDs that the upload turns into "-1001" marker rows is a field called `Array`, which hides the framework's `System.Array` type inside the class. The button labelled 增加 (add) is named like a save button, next to the separate upload button. A few leftovers add noise: redundant string conversions, variables declared and then assigned at once, and a comment that points at a line number. Behaviour must stay exactly the same. Tests find controls by name, so they must follow the button's new name.

The form keeps an `ArrayList` field named `Array`. The delete handler parses the selected row's ID and adds it to this list. Load creates the list only when it is null, so entries set before Load survive. `buttonUP_Click` copies `dsCounterPlan` and appends one row per entry with planname and content both "-1001". It clears the list only if `UPXmlDocument` succeeds. The field name says nothing about this role. It also shadows `System.Array`, so inside this class any later `Array.Sort` or `Array.IndexOf` would bind to the field. I'm renaming it `deletedPlanIDs`, and the comments that mention `Array` in Load, the add handler and the upload handler have to follow it.

The add button is declared as `buttonSave` with the comment 定义“增加”按钮. Its Text is 增加, its handler is `buttonSave_Click`, and the handler's summary says 新增. Saving is actually done by `buttonUP`, so "Save" on the add button is misleading. I'll rename the field, its designer Name string, the handler and its Click wiring to the add wording. That covers every place the field appears: the declaration, the designer construction, `groupBox2.Controls.Add`, the property block, and both power branches in Load that set Visible and, in the second branch, Location.

Renaming only the field and leaving `Name = "buttonSave"` would look cheaper, but it leaves the same mismatch visible to anything that finds controls by Name. The tests do exactly that with `Press(plans, "buttonSave")`. So the Name string changes together with the field, and the test calls change from "buttonSave" to "buttonAdd". I still need to check whether a resource file or other code refers to the old control name or handler.

I'm also doing the small cleanups while here. `textBoxName.Text.Trim().ToString()` becomes `Trim()`, since a string's ToString returns the same string. In listViewFill, `int i=-1;` followed by `for(i=0;...)` becomes a loop-scoped declaration. That only works if `i` is not read after the loop; the compiler will tell me if it is. `indexR` in the delete handler and `indexT` in the selection handler are declared as -1 and assigned on the next line, so I'll initialise them directly. The edit handler's `indexR = -1` sits at the top of a longer flow, so I leave it alone.

One comment in the edit handler says "Line 570 puts the old name back". That number is already unreliable and these edits shift lines again. I'll describe it instead as the duplicate branch below restoring the old name when another row already holds the new one. The order of the empty-name and "-1001" checks, and the rule that both run before a selection is needed, stay as they are.

Nothing here should change behaviour, so the existing tests are the right guard once they use the new name. Adding a plan should append it to the names list. A blank name should give 预案名称不能为空！, a duplicate 预案名称不能重复！, and "-1001" 预案名称合法！, and the count should stay at three. After a delete, the upload should send `<ID>1</ID><planname>-1001</planname><content>-1001</content>` without the deleted plan's name. Adding another plan afterwards should still work. Together these cover both renamed pieces: the button found by its new Name, and the deleted-ID list still being filled, sent and cleared.